The main burner window's code stores its core state in private fields whose names are meaningless strings: the list of actions the disc currently allows, the selected ISO image path, the data layout to be burned, the per-drive info list, the burn controller, the progress window and the cached disc size. Every erase, validation and burn-parameter routine uses them, so reading or reviewing that logic means constantly looking up what each field holds. These fields should have names that say what they hold, everywhere they are used. Burning, erasing and validation must behave exactly as they do now.

The main form is a partial class spread over several files. Its private state is declared with unclear names. XteOzfcMkD is the List of BurnAction rebuilt from the disc state. d8Q0IKQ8VF is the image path string, where empty means a data burn. TDXO9pmJ5E is the MediaFileLayout that is measured and handed over as MediaItems. LPDOXKxHDr is the list of DeviceBurnInfo indexed by recorder index. TtFOwoHcIX is the BurnController, xKyOBt6tgL is the ProgressForm, and igFOK7w9Bi holds the disc size after dividing TotalSize by 1024. Even the comments in the validation code have to cite d8Q0IKQ8VF by that string, and that shows how hard the code is to follow.

The problem is readability, not behaviour. The erase handler, the free-space check, the pre-burn validation and GetInputParamsToBurnFiles all branch on these fields. Because the names carry no meaning, a reader has to keep a mental map from each string to its role. Comparisons such as the data path refusing an exact fit against burnerInfoList[...].DiscSize.TotalSize, while the ISO path allows one, are easy to misread for that reason.

I'll do a pure rename, choosing each name from how the field is used. The action list becomes burnActions. The path becomes imagePath, because the start-click code picks the ISO branch when it is not "". The layout becomes compilationLayout, the device list burnerInfoList, the controller burnController, the progress window progressForm, and the long becomes discSizeKb, matching the division that fills it. The rest of the declaration block gets the same treatment: burnerManager, openFileDialog, folderStack, columnSorter, isScanning and recorderChangedInOptions. The constant 60 becomes MaxWaitToFinishSeconds. I still need to check the uses of the constant and of the Stack to be sure those two names fit. I could wrap the fields in properties or go on to rename the helper methods with unclear names, such as imcACDh32L8BMSKlSHC and pCZq3IhLJCvB6jKtZJ3. I'll keep this change to the fields so it stays a mechanical rename that is easy to review. m_GarbageLayout already has a readable name and stays as it is.

Since this is a partial class, every reference in every file has to move together, or the build breaks. That covers the erase and validation code here, the start-click handler, the disc-state refresh that clears and fills the action list and sets the disc size, the declaration block, and probably other files not covered above. Comments that name the old identifiers need updating too, so they point to imagePath. Log message text such as "iIsoFileSize" is string content and stays unchanged, so log output does not shift. The fields are private, but I still need to check that nothing reaches them by name through reflection or designer serialization.

No logic changes. The condition order in the validation stays the same, and so do the >= and <= comparisons, the recorder index defaulting to 0 in StartBurn requests, the FullErase and EjectMedia settings, and the two-root-folder check that sets closeMedia. I'll leave their behaviour exactly as it is in this change.

The first check is a clean build, because a missed reference fails to compile. After that, tests should confirm nothing moved. The erase path should still start a burn request with EraseMedia set and disable the close button. Validation should still reject a data layout whose size plus m_GarbageLayout reaches TotalSize, and still accept an ISO image whose size exactly equals it. The NoDisc state should still show the insert-disc message. The two-folder layout should still produce the same closeMedia result as before.